The supplier repository is a stub. Listing, searching, adding, editing and deleting all throw NotImplementedException, so the supplier setup page cannot do anything. Products refer to suppliers, so this blocks setting up products too.

The repository should list suppliers newest first. The search box should match name, mobile, email or address, and an empty search should show everything. Adding and editing should store the contact fields, status and audit fields. Deleting a supplier that a product still refers to should be refused with a clear message rather than leave that product pointing at a missing supplier.

Every method on the supplier repository throws NotImplementedException today, so the setup page fails on every action. The brand, group and product repositories are being filled in alongside this one. They all go through DbGateway with parameterised SQL, so I'll follow the same pattern here: GetDataTable for the list, Execute for a single statement, and Run with a callback when a check has to happen before a write. For search I'll use the same trick as the others, a condition of "@Search = '' OR ... LIKE @Like" across Name, Mobile, Email and Address. That way one query covers both the empty and filtered cases. Passing search ?? "" keeps a null search meaning "show everything".

Insert writes Name, Mobile, Email, Address, Status, CreateBy and CreateDate. Update writes the same contact fields plus Status, UpdateBy and UpdateDate, keyed by ID. The audit columns are UpdateBy/UpdateDate rather than ModifyBy/ModifyDate as in the group and product repositories. I'm assuming the SupplierInfo table and entity use those names, and that still needs a check against the schema.

Delete is the interesting case. ProductInfo.SupplierId points at SupplierInfo, and the product list LEFT JOINs it for SupplierName, so a silent delete would leave products showing a blank supplier. I'll check for "SELECT 1 FROM ProductInfo WHERE SupplierId = @Id LIMIT 1" inside Run and throw "Supplier is used by products, it cannot be deleted!" when a row exists, otherwise delete. Doing the check and the delete in one Run keeps them together, assuming Run turns the exception into a failed Result. Tests should cover search hitting each column, an empty search returning all rows, and a supplier referenced by a product surviving a delete attempt while an unused one is removed.